When the orbit effect is set to play on awake, it does not reliably start, because its initial state appears to be cleared right after it begins. Also, when the center or targets are tilted, the orbit spins around the wrong axis. The effect should start cleanly and orbit around the center's actual up direction.

At present `Awake` runs `Init` and then `StartFX` when `playOnAwake` is set. Unity then calls `OnEnable`, which calls `Reset`, and `Reset` probably undoes whatever `StartFX` just set up. I could check for this case inside `Reset`, but it is simpler to move the auto-start into `Start`. `Start` runs after `Awake` and the first `OnEnable`, so the order becomes init, reset, start. `Awake` keeps only `Init`. It still needs a look whether re-enabling the object later should restart the effect. `Start` will not fire again on re-enable, so the behaviour there is probably unchanged.

The rotation has a separate problem. `center.up` is a world-space vector, but `Transform.Rotate(axis, angle)` defaults to `Space.Self`, so the axis is read in local space. The same applies to the counter-rotation on each target. With identity rotations this looks correct, but a tilted center or target spins around a skewed axis. Passing `Space.World` to both calls fixes it. A test should use a tilted center, check that the orbit axis stays along `center.up`, and check that the targets keep their world orientation.